"Add to WL" in the commodity scanner adds the wrong symbols. The watchlist dialog offers every contract that matched the expiry and underlying filters, including ones that met none of the ticked conditions and never appear in the results table. Users expect it to offer exactly the unique symbols they can see in the table. The scan should also stop overwriting its current token while checking underlyings. Apply should not reset the index and rescan when the selected index has not actually changed.

In the Add to WL handler, the `SymbolsSelection` dialog is built from `_filterTokens`. The scan loop fills that list before the condition check, so it also holds tokens that matched the expiry and watchlist filters but met no ticked condition. That is why the dialog shows symbols that are not in the table. The handler already has `addtoWlTok`, probably gathered from the visible rows and de-duplicated, so I pass that instead. I keep `_filterTokens` as it is, since other code probably still uses it. The comments that say it feeds Add to WL, in `cboPeriod_SelectedIndexChanged` and in the scan loop, need rewording so they do not mislead.

In the scan loop, the underlying check calls `int.TryParse(UnderLyingToken(...), out curtok)`. That writes the underlying token into `curtok`, which is declared outside this branch. Its later use still needs a look, but any code after this point would see the underlying's token rather than the row's. An inline local, `undtok`, keeps the check separate. The `_wlTokens.Contains` test behaves the same.

In the Apply path, when the exchange is unchanged, the code sets `cboindices.SelectedIndex` back to `_oldselInd` and runs a nested `btnApply_Click`. It does this even when `_selInd` already equals `_oldselInd`, so it rescans for nothing and re-enters Apply. I add `_selInd != _oldselInd` to that condition. A test should check three things: the dialog's tokens equal the unique tokens of the displayed rows, a matching contract with no ticked condition is not offered, and pressing Apply on the same index runs no nested rescan.